The Wondercard model in the WC6 editor has two misleading field names. The byte at offset 0xA3 is called `isShiny`, but it holds a PID-generation mode: value 0 means a fixed PID taken from the card, and other values select other behaviours. The `EC` field is not the encryption constant itself but a flag for whether one is set. Anyone reading or extending the editor is likely to misread these. The fields should be renamed to say what they actually mean. Card reading, writing and UI behaviour must stay exactly as they are.

At present the Wondercard class has a `byte isShiny` and a `uint EC`. Neither name fits how the fields are used. `isShiny` is read from data[0xA3] and written back there. Everywhere it is compared against 0. Zero means "use the PID from TB_PID", and any other value makes TB_PID read-only and writes `magicD4` at 0xD4 in place of `PID`. CB_PID's selected index is stored straight into the field, so it is an enumerated PID type, not a boolean. `EC` is the same kind of thing. It is derived on load from whether `EncryptionConstant` is nonzero, is driven by CB_EC's index, and decides whether TB_EC is editable and whether `EncryptionConstant` is read from it or set to 0. `EC` sits next to a real `EncryptionConstant` field, which makes it easy to take for the constant itself.

The fix is a pure rename: `isShiny` becomes `PIDType` and `EC` becomes `ECType`. I'll apply it at every use: the default card built with `PIDType = 1`, ShowCard, the parser, the serializer, the card-gathering method, and both combo-box handlers. I'm keeping the types (`byte` and `uint`) and every comparison exactly as they are. This is about clarity only, and changing `ECType` to a bool or an enum would touch the `(int)` and `(uint)` casts around SetIndex and CB_EC.SelectedIndex. That would widen the change for no functional gain. Introducing an enum for the PID modes is tempting, but I don't know the meaning of every nonzero value at 0xA3, so I would rather not name them.

The conditions need care so behaviour doesn't drift. PID uses `== 0` for "fixed". EC uses `== 1` for "specified" and `!= 1` for read-only. The asymmetry is intentional: PID index 0 means manual, while EC index 1 means manual. I'm copying each test as written and not normalising them. Serialisation stays the same too: 0xA3 still takes the PID type byte, and 0xD4 still takes `PID` when it is 0, otherwise `magicD4`.

There is a subtle edge case. A loaded card whose `EncryptionConstant` is zero gets ECType 0, and gathering with ECType other than 1 forces the constant to 0. That round-trip holds under the rename because only identifiers change. A card where CB_EC is at some index other than 0 or 1, if the combo has more entries, also still zeros the constant, same as today.

These are public fields, so anything outside this class that refers to `isShiny` or `EC` would break. No other code file changes alongside this one, so I expect there are no external references. It's still worth a project-wide search, including any designer file or data-binding strings that might mention the names as text, since the compiler wouldn't catch those.

A test should pin down that behaviour is unchanged. Load a card with a nonzero byte at 0xA3 and a nonzero encryption constant, then serialise it without edits. The output bytes should match the input, in particular 0xA3, 0xD4 and the encryption constant. The second case is a card with PIDType 0: the PID from the text box should appear at 0xD4, and the PID box should be editable only in that mode. The EC box should be editable only when the EC combo is at index 1.